In the project wizard, a user can leave the project header page with an invalid header, for example an empty or already used project name. The mistake only shows up later, when saving. Moving forward from the header page should be blocked the same way saving is, and the page's own hint should explain why. The user should fix the header before working on buildings or components.

The wizard gets its behaviour from a dictionary of delegates. SeiteAktiv decides which pages are reachable, HatAenderungen reports unsaved changes, and Speichern runs stand.Speichern() and then komponenten.Speichern only when the first returns null. Only the saving path checks the header. Saving probably validates it the same way the page does, through ProjektKopfSeite and VergebeneNamen(). Nothing stops the user from moving on from ASSISTENT_PROJEKTKOPF with a broken header. The wizard probably checks an optional per-page delegate before moving on, so I'll add a "SeitePruefen" entry keyed by page number. It returns an empty string when the page is fine and a message otherwise. Only the header page gets checked; every other page returns "". I still need to confirm that the wizard's host actually reads that key and blocks navigation when the result is not empty.

I don't want a second copy of the validation rules. The state gets a Pruefen() method that builds a throwaway ProjektKopfSeite from the current _kopf and VergebeneNamen(). It returns "" when Befund is Ok and the page's Hinweis otherwise. That way the message the user sees is the same text the page itself would show. Tests should cover three cases. A valid header yields "". A duplicate or empty name yields the page's hint. Any page number other than the header always yields "".